Copying an existing customer address should give a full duplicate under a fresh address number. The new record must keep the master data (search name, town) and also bring along the address's phone entries and its logbook notes. Without these, the user has to re-enter them by hand, which is slow and error-prone. The original address must stay as it is, and the behaviour should be covered by a test.

An Adresse is loaded by its number and group, here AdrGruppe.Kunde. Its dependent rows live in other tables keyed by AdrGruppe and AdrNummer: Telefon (with a ZeilenNr) and AdressenLogbuch. A copy that only creates a new master row, such as an empty record from AnlegenLeerSatz with the fields filled in afterwards, would leave those child rows behind on the old number. So copying has to take a new number first, write the master row, and then duplicate the Telefon and AdressenLogbuch rows under that new number in the same group. The Kopieren routine on Adresse probably needs to work this way. I still need to check how it reports failure and whether it moves the object itself to the new number.

The test should pin down the behaviour a caller sees. Kopieren returns True. Afterwards the object carries a Nummer different from the source. After Nachlesen, its SuchName and Ort come from the database and match the template; the NeueAdresse helper probably sets Ort to Bonn. The phone number and the logbook remark can be queried under the new number. I build the source with one row in each child table, so a missing copy step shows up as an empty value instead of passing quietly.